Per-compound and common peak-selection settings in MS methods are read the wrong way round: a compound that the method marks "closest peak" is treated as "biggest peak", and the reverse. So MS identification can pick a different peak than the user chose. The stored codes should be read by their real meaning, so that "biggest" takes the largest peak in the window and "closest" takes the peak nearest the expected RT.

The enum names for peak selection are swapped against the stored codes. In QuantitationParam.PeakSelectsValue, code 1 really means closest and 2 means biggest. In MassCompoundTable.PeakSelectValue, 2 is closest and 3 is biggest. In this file, the switch that converts the compound setting to the common 1/2 form, and the fallback that fills an unset compound selection, are both written against the names. So I swap the names in both enums and then rename the cases here to match. The numeric mapping stays as it is: compound 2 still becomes 1, 3 still becomes 2, and the fallback for an unexpected common value still stores 2, which now reads as Closest. The comment above that fallback needs the same wording fix. Renumbering the mapping instead would change what existing methods mean on disk, so I leave the codes alone.

The real change in behaviour is wherever identification branches on the enum names. That is probably in IdentificationMs, and it still needs a check that nothing there compares raw numbers. The existing test fixture describes a "closest" compound and a "closest" common setting but sets Biggest, so it has to switch to Closest. A new test should put a small peak at the expected RT and a bigger one later in the same window. It should then assert that Biggest picks the later peak and Closest picks the one at the expected RT.